In Equilibrium, a player landing on a block that has been rotated, for example a quarter turn, does not bounce. The contact point comes out a rounding error off the face, so the face check fails. Face contacts on rotated blocks should bounce and reverse the player just as they do on unrotated blocks.

Right now EquilibriumBlock compares contactPoint.x and contactPoint.y with exact float equality against the block's position plus or minus 0.5. If the contact point is a hair off, neither branch fires. That happens when a block is turned 90 degrees around z: the top face still sits at y 0.5, but the transform math adds rounding. Then gm.GetPlayer().Reverse is never called, and the player gets no fixed bounce speed. Exact equality on physics output is fragile in general.

I'll replace each pair of equality tests with one check: the distance of the contact from the centre along that axis must be within 0.01 of 0.5. Taking the absolute offset covers both faces at once. A tolerance of 0.01 is far smaller than the half-unit geometry, so it shouldn't catch contacts that are really off the face. A test should rotate the block at x 3 by a quarter turn, drop the player onto it, and check that the upward velocity after contact lands in the bounce range.